Armory research and Tech Lab module info misbehave in several ways, and none of it is covered by tests. Starting a research with too few coins should take every coin and cover the rest in gems. Cancelling it should refund both and clear the saved current research. An instant research should cost gems only, charge exactly the price shown, and raise the level at once, both in the game and in the save. A module card's info panel should show the module's full boost range, for example "5% - 10%" for the damage amplifier. Players lose currency or see wrong numbers today, so this needs fixing and guarding.

The existing tests drive the game through the `Game` harness. Its constructor accepts a player-setup lambda. `game.Run` takes scripted commands such as "click …", "wait 1" and "show …", and `game.Document("player")` and `game.Document("ship")` expose the persisted JSON. Current armory tests cover a research already at its top level. Tech Lab tests check that building a module leaves 4800 coins and records the room in the ship document. Nothing covers a research bought partly with gems, its cancellation, the instant path, or what the module info panel displays. The fixes to the game code probably live in the research start and cancel handling and in the module details view, and those still need a look.

For the shortfall case I seed the player with 100 coins through `p["CurrencyBag"]["coins"]`. Then I start SUPERCHARGE with the normal upgrade button and accept the premium confirmation. The test expects coins to drop to 0 and gems to drop by `GameSettingsManager.Instance.ConvertResourcesToPremium(400)`, the converted shortfall. It also expects the player document to record "SUPERCHARGE" as `CurrentResearchType`. Cancelling from the edit room panel must reverse everything: back to 100 coins and the original gems, a null `CurrentResearchType` in memory, and an explicit JSON null in the saved document. That last check is why the test needs `Newtonsoft.Json.Linq` for `JTokenType.Null`. The level must stay at 0. The risky edge here is a refund that returns only the coin part, or that returns the full coin price and silently mints coins. Comparing against the exact starting balances catches both.

For the instant path I capture the text of `PremiumCurrencyPanel` before confirming. Afterwards I assert that it contains the exact number of gems that actually left the wallet. This ties the displayed price to the real charge instead of to a hard-coded value. Coins must be untouched. No research should be left pending. The level should be 1 both through `Level` and in `researchLevels.supercharge` in the ship document, which shows the change is persisted and not just held in memory.

For the module info I open the Tech Lab and invoke the `InfoButton` of the fourth card in the grid, which is assumed to be the damage amplifier. After a wait I dump `DetailsContainer`. The test checks that the name matches `RoomType.MODULE_DAMAGE_AMPLIFIER.GetLocalizedName()`, which confirms the right card was opened. It also checks that `CurrentValue` reads "5% - 10%", a range rather than a single value. The display code probably needs to format the minimum and maximum boost together, and that still needs a look.

I prefer driving all of this through UI clicks and the persisted documents rather than calling manager methods directly. The bugs sit in how the buttons, confirmation panels and save layer interact. A direct call would bypass exactly the code that misbehaves.